The UI test helper that opens the single-loan calculator and runs a calculation always computes with whatever the form starts with. Tests for interest changes on the Zinssätze tab need their own dates, Tilgung and rate rows entered before Berechnen is clicked.

Right now `Berechnet` creates a `Form1`, shows it and pumps `Application.DoEvents`. It then goes straight into `MitDialogen`, which clicks "Berechnen" and answers the `BerechnenButton` dialog with view Kurz and the chosen calculation. A test has no point at which to touch the inputs. One alternative is to let tests build the form themselves, but then each one would repeat the dialog handling. Instead I add an optional `Action(Of dorvoRix.Form1)` that defaults to Nothing. Existing callers keep compiling and behave as before.

I invoke it after `Show` and `DoEvents`, so the form has finished loading and load-time defaults don't overwrite what the test sets. It runs before the click, ahead of the Testversion's message. The comment in the new tests says that message path sets the rate to 3 before the check, so tests shouldn't count on the rate they type in a Zinssätze row surviving.

A test should pin down the following. With Kreditdatum 15.01.2027, Zahlungs-, Tilgungs- and Zinsdatum 15.02.2027 and Tzins 2, a typed fgzins row dated 01.07.2027 shows up in the plan at that date. The Restschuld after 60 months should match the annuity figure within a euro, and TTs should stay empty.